The navigation handler in this view has two readability problems. It copies BindingContext into a throwaway local with an unclear name before its type check, and it misspells the settings service variable as "settingsSerice". Tidy both so the handler reads cleanly, with no change in behavior.

In WebView_NavigateRequested, the code assigns BindingContext to an object local called `whatsit` and then pattern-matches that local against VmMeltedorMain, returning early if the match fails. The extra local does nothing. The pattern match can test BindingContext directly and bind `vm` the same way, so I'll fold it in. The early return and the use of `vm` afterward stay as they are. In the ResetSuggestion case, the SettingsService fetched from SimpleIoc is held in a variable named `settingsSerice`. I'll rename it to `settingsService` at all four places it's used: the lookup, the LastUsedUserName and SuggestionWindowSuccess assignments, and the awaited Persist call.

Both edits are local to this method, so nothing elsewhere depends on these names. No other files are changing alongside this one, but they probably deserve a quick look for the same misspelling. No behavior changes, so there's nothing new for a test to pin down. Existing navigation tests, if there are any, should still pass unchanged.